Charges extracted from land-registry notes (notas simples) never carry the number of the entry that registered them. Text such as "Inscripción: 4ª" or "Anotación Letra: B" is dropped, and the field always comes back empty. The registration date of a charge can also be read from the wrong place. Both values are needed so each charge can be traced back to its registry entry.

Right now ObtenerNumInscripcion just returns an empty string, so no caller ever gets an entry number. The notes give this in a few forms: "Inscripción: 4ª", an "Anotación" followed by a number, or "Anotación Letra: B" for preventive annotations. The colon and the spacing vary, and the text can wrap across lines. I'll join the lines by replacing "\n" with a space, then run one case-insensitive regex. It has two lookbehind branches: one for inscripción/anotación (with or without the accent) followed by one to five digits, and one for "anotación letra" followed by a single letter. A lookahead accepts the value only when it is followed by ª, º, whitespace, a dot, a comma, a semicolon or the end of the text, so "Inscripción: 4ª Tomo" gives "4" and a longer run of digits is rejected. When nothing matches, the function returns an empty string, as it does today.

In the registration-date code, the "de fecha" test searches the whole text, but the read that follows starts at the "\nInscripción" line. If "de fecha" only appears earlier, the second IndexOf returns -1 and the start becomes 7, an offset from the beginning of the text. The test needs to start at the same position as the read. Tests should check that the mortgage in the sample note gets "4" and the easement gets "2", that a letter annotation gives its letter, and that a charge with no entry number gives an empty string.